The shared utility library this project depends on now lives under the UDCore root namespace instead of PritaVo. Code that still imports PritaVo.UD.Unity.* no longer resolves, so the project fails to build. Every reference needs to follow the library's new namespace so it compiles again.

This loader imports the library's Data, Load.WWW and Path namespaces under the PritaVo.UD.Unity root. It also reaches WebRequestPool through a fully qualified PritaVo.UD.Unity.TSingleBehaviour<WebRequestPool>.Instance to queue its asset bundle task. Once the library's root is UDCore, both the using directives and that qualified singleton access break. Behaviour is not the problem here. Only the names need to match.

The simplest fix is a one-to-one replacement of the PritaVo prefix with UDCore, leaving the UD.Unity... remainder unchanged. I'm not adding an alias, because a project-wide rename keeps every file consistent, and the same replacement is needed in many other scripts. Those include the kitchens panel, the sign-in rewards manager and the tip-point scripts, plus files that import UD.Single and Load.Download. Fully qualified calls are easy to miss, so I'll grep for any leftover "PritaVo". The check is that the project compiles with no PritaVo references left and asset bundle loading still runs the end callback.